The code-behind of the phone app's main page is hard to read. It uses one-letter locals like h, l, p and m, keeps temporaries that serve no purpose, and adds a redundant this. qualifier on navigation calls. A maintainer wants it cleaned up with no change in behaviour, so that later work on these handlers is easier and less error-prone.

In LoadData, a HttpNewsRepository lands in h and its GetTopNews result goes into l before being copied into vm.News. The culture name from Thread.CurrentThread.CurrentCulture.Name is passed as the language. btnNews_Clicked builds a NewsPage p and a NewsViewModel m, wires them via vm and BindingContext, awaits LoadAdminData, then pushes. btnErfassung_Click creates ScanPage p just to push it. None of this is wrong; it is only noisy. I'll give the locals descriptive names (newsRepository, page, newsViewModel), assign the GetTopNews result straight to vm.News, inline new ScanPage() into PushAsync, and drop this. from Navigation. The same inlining of the ScanPage push fits in CheckInPage, and in EventsPage the stray @ on App.LoginInfo.Benutzername can go. The @ is harmless but confusing.

Order matters and must be kept. vm.News has to be set before LastRefresh. LoadAdminData must still be awaited before PushAsync so the news page opens already filled. A test or manual check should confirm that news still loads in the current culture's language, that the News button opens a populated page, and that the Erfassung button opens the scan page.